The editor's SAPI5 support needs to find the installed Windows voices, tell which ones are Japanese, and render speech into a wave file. The speech interop declarations today stop at the voice's voice list. There is no way to read a voice's attributes, to create a voice or file stream, or to set an audio output stream. So SAPI5 voices can't be offered in the voice column or used to make audio.

Right now the SpeechLib declarations give me ISpeechVoice with GetVoices, which returns ISpeechObjectTokens. The tokens are opaque from there. I can't ask one for its Language, Gender or Name, so I can't filter to Japanese voices (Language "411") or label them. There is also no creatable interface that a plain `new` can map to a coclass for the voice or the file stream. And the voice's AudioOutputStream needs a base stream type to accept a file stream. The editor's voice column is meant to offer entries like "Japanese/SAPI5", so these pieces have to exist.

I'll keep to the existing style of embedded type-identifier interfaces and declare only the members the editor calls. The alternative is pulling in the whole generated interop assembly, but that is much more surface than I need. ISpeechBaseStream can stay empty. The token needs only GetAttribute at its dispatch id. SpVoice and SpFileStream get CoClass attributes pointing at SpVoiceClass and SpFileStreamClass, and I still need to check that those class declarations and ISpeechFileStream exist here with matching GUIDs. Each GUID has to match the SAPI type library exactly, or the casts fail at run time. The Language attribute is a hex LCID that may hold more than one value, so the caller should match "411" within it instead of comparing the whole string. A missing attribute should not throw. The test should pin that on start the voice column includes "Japanese/SAPI5".